Several of the per-item refresh methods in the UI class look up the entry's RectTransform and then never use it. This happens in RefreshSpecificMaterial, RefreshSpecificWeapon, RefreshSpecificWeaponTextOnly, RefreshSpecificArmor, RefreshSpecificUtility and the potion equivalent. It is dead work on paths that may run often, and it causes unused-variable warnings. It also suggests these methods touch layout, which they do not. The cleanup should remove this leftover. Every refresh method must still update its entry's text exactly as it does today, with no visible change to the inventory screens.

Each RefreshSpecific method follows the same pattern. It fetches the EquipmentInvEntry from the matching dictionary (potionInvEntries, materialInvEntries, weaponInvEntries, armorInvEntries, utilityInvEntries), calls GetComponent<RectTransform>() on the entry's gameObject, and then only writes to nameText and, for some types, descriptionText. The local rt is never read again in the parts of the bodies I can check. The value is probably left over from an earlier version that resized or repositioned entries. I still need to read to the end of each longer method, especially RefreshSpecificWeapon and the utility one, to confirm that rt does not appear further down. If it did, removing the declaration would break the build.

I could keep the local and use it for something, or silence the warning. Nothing in these methods needs layout, though, so deleting the line is the honest fix. GetComponent has no side effect that the text updates depend on, so removing it does not change behaviour. The dictionary lookups stay as they are. That includes the documented requirement that RefreshPotions, or the matching Refresh method, has already created the entry. Otherwise the indexer throws KeyNotFoundException, and that contract stays the same.

This belongs to the same tidy-up as the Master class changes, where single-use temporaries are inlined and a redundant cast and a mirror variable are dropped. The UI part needs no changes elsewhere. For testing, it is enough that the project compiles without the unused-variable warnings in these methods. A quick check should also refresh one item of each type and confirm the name text still reads, for example, "name xN" for potions and materials and "name +level" for equipment. The weapon description, including the armor-based enchant penalty, should be unchanged.